The view lays out its cells against no painter at all, so cell sizes ignore the active paint style and come out wrong. Cell layout should use the sizes of the painter that the view's current painter picks for it, and stay painter-less only when the control has no paint style.

Right now CellsLayoutPainter is a virtual property that always returns null. Whatever is passed as CellsLayoutPainter is handed to CreateCellsLayoutCalculator along with MeasureCache, and CalculatePreliminaryLayout then runs without any painter metrics. The preliminary layout therefore can't reflect the paint style, unless a subclass overrides the property. I want the base to ask the view's Painter for the painter whose sizes the cells should follow. The chosen painter may differ from the view's own, so I'm adding a SelectCellsLayoutPainter method on the painter. That is better than returning Painter directly, because each painter can defer to another.

Painter can be null while the control has no paint style, so the property still returns null in that case. That means the calculator has to keep working with a null painter as it does today. SelectCellsLayoutPainter has to be declared on ViewPainterBase and probably overridden where painters delegate. I should also check that existing overrides of CellsLayoutPainter still make sense. Tests should cover two cases: with a paint style set, the calculator receives the painter the view's painter selects; with no paint style, layout gets null and doesn't throw.